When a session ping fails after all its sending attempts, the ad manager sends it again far too soon instead of waiting a full interval. That floods the network on a bad connection. Failed pings should be retried only one interval later. Separately, the #viewtime# value in landing-page URLs takes the device locale's decimal separator, such as a comma, and this corrupts the tracking value. It should always use a dot.

CanUpdate compares the incoming time against lastTime and waits for Config.trackingInterval. On the failure branch of the ping response, nothing moves that reference point forward, so once the ping gives up and the state returns to UPDATE, the next check passes again almost at once. I want CanUpdate to measure from the instance's currentTime field instead. Then the failure branch, which is the else of the response handling, calls AdManager.UpdateSessionTimestamp(currentTime) before the state goes back to UPDATE. I expect that call to refresh the same field, but I still need to confirm it does. A failed ping then starts its own full wait. I prefer this to resetting lastTime on failure, because lastTime probably has other meaning tied to successful contacts.

A test should make pings fail, wait until the count reaches the original count plus Config.maxSendingAttempts with the state back in UPDATE, then run 30 seconds against a 60-second interval and check that no extra ping goes out. After turning failures off, pings must resume. For the URL, Math.Round(...).ToString() takes the current culture, so I format it with CultureInfo.InvariantCulture. The exposure count is an integer and needs no such change.